The scenario player tests only exercise scripts that branch on the page's start label, because the layouts with message windows and choice buttons come from prefabs that the tests cannot load. As a result nothing checks the most common interactive path: a script opens its layout, shows a titled choice, waits for the reader, and continues down the branch the reader picked. I want a test that covers this path end to end. It should also keep the existing timed-wait coverage, including a second request played on the same player. The choice UI is what readers actually touch, so a regression there would otherwise go unnoticed.

Today there is one label-driven test, AScriptBranchesOnTheStartLabelWaitsOverFramesAndReportsItsEnd. It builds its own ScenarioPlayer and binds a "mark" that encodes the frame into the string as "text@frame". A helper, frameOf, then parses that number back out. The script branches on getStartLabel, runs waitSecOrTap for 0.2 seconds, and checks that the end is reported within a couple of frames of the last mark. It loops over the labels "b" and "a", so it also proves that the player takes a second request. The newer tests use a shared request helper and player_ field that record plain marks. The file comment explains the limitation: message text is encrypted and the layouts are prefabs, so the script can only branch on the label.

The gap is the choice flow. The text a choice shows is its title and its commands, and the script names those itself. So unlike message lines, they need no decrypted table. What they need is a layout prefab and a button prefab. I can assemble both in code, wired as the editor would wire them. The layout is an AliceLayoutComponents with a MessageWindow, an empty addMWList_, a UITextEx title and a CommandSelector. The button is a UIButtonEx with an Image as its target graphic, a ButtonEventMediator and a child Text. Those private serialized fields only accept values through reflection, hence a small set helper. I activate the layout only after wiring it, so that Awake-style code sees the fields filled.

For loading, I register an empty bundle file under the temp root and keep its path via FullscreenWindowTests.keepBundlePath. I seed the asset cache with it, which is why UniRx is needed for Subscribe, and provide the objects through AssetBundle.Provide. The button bundle path is fixed by Script.EffectiveSprite.bundleName_g rather than living under my temp root. So I create that file only if it is missing, remember that I did, and delete it in Dispose. That way I never remove a file that already existed.

To avoid two styles of marking, I fold the timed-wait test into the shared helper. The helper records Time.frameCount in a parallel markFrames_ list, which retires frameOf and the per-test player. I also add a layouterParent parameter that is passed through to request. The label branch itself is covered elsewhere, so the rewritten wait test drops it. It keeps the 6–8 frame window for 0.2 seconds, the end reported within 2 frames of the last mark, and a two-run loop, so a second request is still tested. The header comment changes to describe what the choice test shows.

The choice test should pin down several things. The buttons appear under the page passed as layouterParent, within a bounded number of frames via EngineLoop.RunUntil. Their labels read "Left" and "Right" in order, and the selector's getTitle is "Which way?". The script stays parked, with no end and no marks, for several frames without input. After choices[1].onClick.Invoke(), the script takes the index-1 branch and marks "right", the end is reported, and the buttons are gone from the page.

The index comparison uses integer 1. The showSelectCommand return type is an assumption that the test itself will confirm. I am also assuming that the button order from GetComponentsInChildren matches insertion order, which holds for sibling order. If the button layout needs more wiring than this, the test will show it.